In the instance setup step of the wizard, the value read from the instance name text box is held in a local called `url`, even though it is a name and not an address. The step also handles a real control instance URL, so the wrong name invites confusion. Rename the local so it matches what it holds. Behaviour must stay exactly the same.

In `DoWork`, the values of `txtInstanceName`, `txtControlInstanceURL` and `txtInstanceAuthenticationKey` are copied into locals inside a `Dispatcher.Invoke`. The instance-name text lands in a local named `url`. That local is then checked with `String.IsNullOrEmpty` to add "Please provide Instance Name" and is finally assigned to `_window.Setup.InstanceName`. Right beside it sits `controlInstanceURl`, which really is a URL. Someone reading the validation could easily think `url` is the control URL, or mix the two up when editing. The fix is to call the local `instanceName`, after the text box and the `Setup` property it flows between. The slightly misspelled `controlInstanceURl` is left alone to keep the edit narrow.

The rename reaches only the declaration, the dispatcher assignment, the empty check and the final assignment. The variable is method-local, so nothing else in the project depends on its name. Behaviour must not change: a whitespace-only name still gets past `IsNullOrEmpty`, as the existing comment says. A test, if one exists, should show that the typed text still ends up in `Setup.InstanceName` and that an empty box still produces the same error message.